The FntCharEditor tests use a small test subclass, MouseEditor, that fakes mouse input with helpers for pressing, moving and releasing a button. The helper that moves the pointer with a button held is named Move, which probably collides with the Move member that the editor inherits from the WinForms control base. This likely produces a shadowing complaint from the compiler and reads ambiguously. The helper should get a name that clashes with nothing inherited, and every test that drags the mouse should keep working unchanged.

MouseEditor wraps the protected mouse handlers. Down raises OnMouseDown with a click count of 1. Up raises the release. Move raises OnMouseMove with the given button and a click count of 0. FntCharEditor is probably a Control, and Control already exposes a member called Move, the event raised when the control's location changes. Declaring a Sub with that name in a derived class hides the inherited member without saying so. VB flags this and asks for Shadows. Even without a build complaint, "Move" reads like repositioning the control, not like dragging the pointer across the grid. I still need to confirm what FntCharEditor inherits from, but renaming the helper avoids the problem either way.

I could add Shadows to the declaration, but that hides a base member just to silence the compiler, and the ambiguity would stay for readers. Renaming is cleaner. Drag fits, because every caller holds a button down between Down and Up. The body stays the same: it still builds a MouseEventArgs with the button, zero clicks and the coordinates, and calls OnMouseMove.

Three tests call the helper and need the new name. The first paints a horizontal stroke on a blank 4-by-2 grid with the left button and then right-clicks a cell. The second uses the Line tool: it checks that CharacterData is still all zero after the drag, before release, and then checks the diagonal after Up. The third drags on a ReadOnly editor and checks that the data and the UndoStack are unchanged. These three tests are the check. They should compile without the shadowing complaint and keep their current assertions, since the rename changes no behaviour.